In StartRealPlay, the value returned is held in a variable named `result`. That name suggests a status code, but the variable actually holds the play handle that NV_Client_OpenVideo fills in. A clearer name would stop readers mixing it up with the call's return code and make the method easier to maintain.

Today StartRealPlay declares `result`, passes it by ref to NV_Client_OpenVideo, and returns it. The call's own status goes into `retVal`, which is checked against 0 and reported through ErrMsgBox. So the call leaves the method two integers: one is a status, the other is a handle. The name `result` makes the handle read like the status. StopRealPlay already takes a parameter called `nPlayHandle`, which is probably what callers pass back in. Naming the local `nPlayHandle` matches that and the file's n-prefix style.

This is a rename only. The guard conditions, media type 1, the arguments, the error reporting, and returning 0 when the guard fails all stay the same. No callers need to change. A test, if any, would just confirm the same behaviour: the method returns 0 when the client handle is not positive, or the device ID is empty, or the channel is negative.